This file imports the polyline and mesh helper class under the alias `MathNetTools`, yet the class has nothing to do with MathNet. Anyone reading the cap-forming code is led to think the triangulation helpers come from a third-party math library, which makes the code harder to follow and to search. The helpers should be referred to by their real class name, `MeshAndPolylineTool`, so that what the code calls is obvious. Triangulation behaviour must stay exactly the same.

At the moment the file declares a `using` alias that binds `MathNetTools` to `BrileDor.Geometry.Utilities.MeshAndPolylineTool`. All calls to `ApplyTriangleListFuncOnPolys` go through that alias. So does the method-group reference to `GetListOfTrianglesByConnectingTheCloser`. These calls are in the upper-cap code, both the branch for `depthSlit == 0` and the five-part loop, and in `FormCapLower`. The alias has no functional purpose. Its name points at an external library that is not involved, and a search for the real class name misses these call sites.

My plan is to drop the alias, import the `BrileDor.Geometry.Utilities` namespace, and write `MeshAndPolylineTool` at every call site. I could keep an alias with a more accurate name, but that would still hide the real class and save almost nothing. Importing the whole namespace carries one risk: any other type in `BrileDor.Geometry.Utilities` now becomes visible unqualified in this file. If one of them shares a simple name with a type already resolved here through `BrileDor.Geometry.DataAccess`, `BrileDor.MathLib` or `BrileDor.Tools`, the compiler will report an ambiguity. I need to check the namespace's contents or simply build to confirm. Once the alias is gone, every remaining `MathNetTools.` reference in the file will fail to compile, so the compiler will catch any call site I miss.

The arguments stay as they are, including `BaseGenerator.GetTriangleListOfRoughlySameNumPolys` and the cap-list queries, so behaviour cannot change. A successful build is the main check. Beyond that, a mesh-generation test that compares vertex output for both `depthSlit` paths and for the lower cap should pass unchanged.